Two problems show up with stocktaking (IW) documents. Loading counts from the Zebex terminal onto an open stocktaking does not work: no item gets the terminal's quantity for its EAN. Printing an already stored stocktaking that is still open also saves it as closed, so the count can no longer be continued. The terminal's counts should land on the matching items, and printing should leave an open stocktaking open. Counting a store is done in several sittings, and closing it by accident when someone only wanted a printout loses that workflow.

The Zebex import walks the terminal's codes and selects a grid row with `"ean = '...'"`. The grid table has no ean column, so the select probably throws every time. The surrounding catch then swallows it, and no quantity is ever set. The grid does carry pid_towaru, so I'll look the EAN up in the price list with SelectFirst on cennik and then select the grid row by `pid_towaru = cennik.pid`. If the EAN isn't in the price list, I'll throw so that the existing catch handles it as before. The EAN value goes into the filter string, so I'll double any single quotes in it.

For printing, an open stocktaking with nr <= 0 is printed straight from the grid. Any other print calls Save() with no argument, and the header comment says only Anuluj passes true to keep the document open (anulowany = 1). A stored stocktaking that is still open therefore loses its open state whenever it is printed. I could drop the save for stored IW documents, but the print then reloads positions from the database, and unsaved edits would be missing. Instead I'll pass `typ == IW && dokumenty.anulowany == 1` to Save. Only a document that is already open keeps its open state. A closed stocktaking and every other document type save exactly as they do now. I'll update the comment on anulowany to name Drukuj as the second caller.

The test should insert a price-list item with an EAN and a stored open IW document that has a zero quantity for it. It should write kody.txt under ciph8000, open the document, run Zebex and leave with Anuluj. It should check that the terminal's count reaches the item. Then it should print the document and assert that anulowany is still 1 afterwards.